Several comments in the test class begin with a label such as "Job 1:" through "Job 8:", and the summary on the patch for SaveablePrefab.PrepareSaveData ends with "(#15)". These labels point at a numbering that the code does not explain, so a reader learns nothing from them. They will also go stale if that numbering ever changes. Each comment should describe only the behaviour it covers: the case being tested, or what the patch does. The wording of those descriptions should stay the same, and no code behaviour should change.

In the test class, the comment above each test names the situation the test sets up, and each one starts with a label. The list runs from "Job 1:" for the duplicates, orphans and null-entry repair test to "Job 8:" for the trade book markets test. Some labels repeat. "Job 4:" heads both repair report tests, the one that opens the paused dialog and the one that falls back to a notification. "Job 5:" heads three save-side tests: the item data that throws, the item destroyed without unregistering, and the other mod's failing save step. So the number groups tests by some outside plan rather than naming a single test.

The rest of each comment already does the useful work. The test names are long and descriptive, for example FailedSaveDoesNotStopLaterSaves and MenuIslandsUnloadWhileASaveLoads, and the comments add the concrete setup. The label adds nothing a reader can act on, and it ties the file to a scheme the code never defines. The same goes for the summary on ItemSaveDataPatch in the patches code. It explains that an item whose save step fails in a mod is saved without that mod's data, and then appends "(#15)". That reference means nothing from inside the source.

I could renumber the labels to make them consistent. I could also turn them into something structured, like a trait attribute on each test, but that adds machinery to preserve a grouping nobody reads. Deleting the prefix is the smallest change that leaves each comment correct on its own terms. The Theory and InlineData(true)/InlineData(false) attributes and the test bodies stay exactly as they are.

The details are about wording. Once "Job N:" is gone, the remaining sentence has to start with a capital letter, giving "Duplicates, orphans…", "A boat's cache…", "Another mod's load step…" and so on. The first repair report comment runs onto a second line ("then skips saves with a notice."). Only its first line changes, and the continuation stays as it is. In the patch summary, dropping "(#15)" still has to leave the sentence ending cleanly with "stopping the save." None of the descriptive text should be reworded. The point is to remove the labels, not to rewrite the explanations.

Besides this test file and the ItemSaveDataPatch summary, other patch classes or tests in the project may carry similar job numbers or issue references. That still needs a look, so that the project ends up consistent rather than half cleaned. I will search for "Job " and "(#" across the sources before finishing.

Nothing here touches executable code, so no new test is needed. The existing tests, both the Theory cases run with the fix on and off and the three Fact tests, should build and pass exactly as before. If any of them changed outcome, that would mean I had accidentally edited something other than a comment.